When a grid editor cell that spans several columns and several rows is split or unmerged, replacement cells appear only in the cell's first row. The other spanned rows are left with empty holes. Every freed position across the whole former span should get a default cell.

When cs is greater than 1, the current code calls g.insertBorderWithDefaultContentPublic once for each extra column, cs − 1 times, always at the cell's own row. The comment states this plainly: freed columns are filled only along the cell's own row. A cell that also spans rs rows leaves the area below its first row uncovered in columns col+1 onward. The code just above this block likely handles the row side, but it does not reach this rectangle. I wrap the existing column loop in a loop over r from 0 to rs−1 and insert at row + r. Each new border still goes through the same Triada bookkeeping, so undo should handle the extra cells without further work, though that is worth confirming.

When rs is 1, the behaviour is exactly what it is today. I need to check that the row-filling block above does not also fill column positions to the right of col, because that would create duplicate borders. A test should split a 2×3 merged cell and assert that each of the six positions holds exactly one border, and that undo removes every inserted cell.